Ubot enemies do not behave as enemies. Their current state does not reliably run each frame, and the stab alignment does not advance. A bot that sees the player does not close in and attack. Shooting one gets no reaction. Bots can also respond to noises while in the middle of a stab.

Ubot should run its state every frame. It should chase a visible enemy and attack within range, using its gun if it carries one and melee otherwise. It should go looking for an enemy it has lost. When hit, it should stop, flinch and turn to the shooter. It should ignore sounds while stabbing or while its navigation agent is off.

ProtoEnemy declares, empty, every member the enemy kinds override: Pursuiting, GetHit, LerpingPosRot, FoundEnemy and the rest. Ubot does not override Update, Pursuiting or GetHit, so it falls back to those empty bodies. The state machine built around currentAction probably never ticks, a shot bot does nothing, and pursuit never leads to an attack. Ubot already has GettingHit, Navigate, makeEnemyRun and the stab fields, so the missing pieces are the drivers that connect them.

Update will call currentAction() and then call LerpingPosRot while stabInProcess is set. That keeps the alignment running until the lerp clears the flag itself, so no separate coroutine is needed. Pursuiting branches on FoundEnemy. Within attackDistance, measured with AIHelper.ArrivedAtPosition, the bot calls AimWeapon when weaponScript is set and MakeSimpleAttack otherwise; out of range it keeps navigating. When LostEnemy holds and the bot is not under enemyMustRun, it calls CalculateProbablisticVector. Otherwise it keeps navigating to destinationPosition, so a fleeing bot never stops to search. GetHit returns early for a dead bot. Otherwise it sets targetObject to the shooter, resets lastMoveTimer and stops navAgent only when the agent is enabled, because stopping a disabled agent during a stab would probably error. It then plays AnimateGettingHit and HitSound and hands control to the existing GettingHit state, which does the turning. I still need to check that aniManager exposes AnimateGettingHit and that the "RickGetHit" clip exists on the bot's rig.

BotCanHear is a new virtual rather than an override, like the plain, non-virtual one Zil defines. The hearing code probably needs to consult it before calling HearSound. Tests should cover these cases: armed versus unarmed attacks at range, a lost enemy with and without enemyMustRun, hits on a dead bot, hits while the agent is disabled, and sounds arriving mid-stab.